Toggling between the global ranking and my/rival ranking tabs swaps the list contents and saves the focus flag. It leaves the component's record of which ranking tab is active stale, so anything relying on it misjudges the current tab. That record should follow every toggle.

Toggle() reads LastOpenedWindow.FocusToGlobalRanking from the setting storage. When the flag is false it calls InitTopScoreList() and sets the flag to true. Otherwise it calls InitMyRivalList() and sets it to false. Its doc comment says outright that rankingTabType is not changed. So after a toggle the list and the saved flag point one way, while rankingTabType still holds the previous tab. Other members that branch on rankingTabType probably act on the wrong ranking. That needs a look at its readers.

The fix is to assign rankingTabType inside each branch, before the Init call: RankingTabTypeGlobal in the global branch and RankingTabTypeMy in the other. Setting it first also covers the case where the init methods read it. I keep the tab buttons as they are, since the comment says they are not changed here, and I update the comment to match. A test should toggle twice and check that rankingTabType and FocusToGlobalRanking agree after each toggle.